The test names and class summaries in the social tests still carry job numbers: J35 to J40 and J43 as method-name prefixes, and a summary that lists those ranges. The same numbering runs through the start, stage and stage-end tests. These codes mean nothing to someone reading a test run. They tie each test to an external numbering that readers have to look up, and they go stale whenever jobs are regrouped. The test names and summaries should describe what each test covers in their own words, without the job codes. The tests' behaviour stays the same.

Right now each fact in SocialTests starts with a job code: J35_FacebookLogin_…, J36_FacebookLives_…, J37_FacebookScores_…, J38_GooglePlay_…, J39_Achievements_…, J40_Analytics_… and J43_CrashReporting_…. The class summary also says "jobs J35 to J40 and J43". The rest of each name already says what is being checked. So the prefix only links back to an outside numbering, and it makes the test list harder to scan. It also breaks up the gaps: J41 and J42 sit in the start tests, so the social summary has to list a range plus a stray number.

The simplest fix is to strip the "Jnn_" prefix and keep the descriptive remainder unchanged. The names are already unique without it, so no two methods collide. I considered keeping the numbers in a comment or a trait, but the goal is to drop the external reference altogether. Inventing new descriptive prefixes would mean rewording names that already read well. For the summary, "each job, and the rules they rest on" keeps the existing phrasing without numbers.

This cannot be done in one file only, or the suite would be half-numbered. The start tests (J1–J7, J41, J42), the stage tests (J20–J27) and the stage-end tests (J28–J34) get the same treatment. Their summaries also lose the ranges: "checkpoints to stage ends" replaces "J28-J34" in the stage-end tests, and the stage tests summary simply drops "J20-J27". Where one job number had two tests, such as J24, J29 and J32, the names differ after the prefix, so they stay distinct. I should still check whether any test filter, script or document selects tests by a "J" prefix. That probably needs a look before I rename.

No test bodies change, so no new assertions are needed. The check is that the suite still builds, and that running it finds the same number of facts as before, all passing under the new names.